The astrology calculation code calls core routines through names that say nothing about what they do. In this file, the dignity routine on `clsTeva` is `aws`, the Shadbala routine on `ClsAstro` is `zm`, and the date-to-day-number conversion is `zx`. Every caller has to guess or trace into the implementation to understand a line. I want these routines known by descriptive names, and every call site across the project updated to use them, with no change in what the calculations produce. Clearer names make the chart, strength and dasha code readable and safer to maintain.

This file does three related things. It computes planet dignity into the `Rashi` array from `GlobalFunction.ActiveSet.Rasi` through `clsTeva.aws`. When `ShadbalaCalcFlag` is not set, it triggers the Shadbala calculation through `ClsAstro.zm`. In two places it converts `ActiveSet.DOB` to a day number through `ClsAstro.zx`, then adds 7306 plus a fractional day built from the time of birth, longitude, zone and time correction. The logic is fine. The problem is only that these names are opaque, so a reader can't tell at a glance that `zx` is a date-to-day-number conversion or that `aws` fills a dignity table.

The fix is a pure rename of the methods at their declarations, so `CalcDignity`, `CalcShadbala` and `DateToDayNum` take the place of the cryptic names. Every caller then follows. I'm not adding wrapper methods with new names that forward to the old ones. That would leave two names for each routine and keep the confusing ones alive. A single rename keeps one name per concept.

The same routines are called from many other places: varga and Shadbala setup, planet position code, yoga and aspect checks, varshphal, and the KP bhava code. They all need the same treatment in this pass, because any missed call site stops the build. While I'm at it, the other cryptic members those files use get descriptive names too, including `zn`, `zp`, `zu`, `zv`, `zw`, `ajp` and the `ic` table. I still need to search for reflection or string-based references to the old names, though that's probably not an issue.

Nothing about arguments, `ref` semantics, the `+ 7306` offset, or the `ShadbalaCalcFlag` guard changes, so results should be identical. A useful test fixes a known birth set and captures the dignity array, the Shadbala values, and the computed `DOBNum`. The output from the renamed code should match those captured values exactly. A successful build is the main check that no call site was overlooked.